In the gym's daily training, the boxing mini game ends the moment its last item starts to fall, so the player never gets to hit it and the counter can't reach full. The game should keep running until the last item has had its time on screen, so a full 10/10 is reachable.

The boxing game probably drives its falling items with the timer's Schedule, which today increments curTime, calls onTick with a 1-based index, and then checks curTime >= count in the same pass. So the final tick and onDone arrive together, and the game closes as the last item spawns. Also, acc starts at zero, so the first tick waits a whole interval. I could pad the end inside the mini game, but the cause is the timer's contract, so I'll fix it there. The done check moves ahead of the callbacks and breaks out, onTick gets a 0-based index with curTime incremented afterwards, and acc starts at interval so the first tick fires on the next frame. onDone then comes one interval after the last tick. count -1 still never finishes, and interval <= 0 still breaks.

The index shift changes what callers receive, so every Schedule user still needs a look for 1-based assumptions, and the doc comment must describe the new timing. The test enters the Main scene and waits for isFirstLoadingFinished. It opens PageTrain and taps skill slot 2, then waits up to 20 seconds for lb_qte_num to read "10/10" and asserts isGameBegin is still true.